Two spelling mistakes in the subassembly code make it harder to read and search. A comment says "subassemebly" instead of "subassembly", and the local CSharpCodeProvider variable is spelled "objCSharpCodePrivoder". Both should be spelled correctly, and the code should behave exactly as before.

The comment above the lookup of GetLogicalNames says "subassemebly". In the method that compiles the source, the using block declares the CSharpCodeProvider as objCSharpCodePrivoder and then calls CompileAssemblyFromSource on it. Neither typo changes behavior, but the misspelled variable does not show up when someone searches for "Provider" and looks careless. I'm fixing the comment text and renaming the variable to objCSharpCodeProvider.

The variable is local to the using statement, so the rename only affects its declaration and the one call inside that block. Nothing outside the block can refer to it, and no other file is involved. I'm keeping the obj prefix rather than renaming it to something like "provider" so the change stays a pure spelling fix. No new test is needed. The existing compile path, which passes the parameters and sourceCodes and then checks results.Errors.HasErrors, should produce the same output as before. A build will confirm that the rename is consistent.